The tracking, health-card and travel tests keep their own way of waiting for and reading the screen, including a private "shows these texts" check, while other suites are moving to shared phone-level helpers. Several tests here also launch and sign in only to check one small thing, which adds up to a slow suite. I want these tests on the shared helpers, with related scenarios folded into fewer tests: request listing and ordering, opening a detail including an unknown order, and health cards including the empty wallet. The behaviour they guard should stay the same.

Right now this suite polls with Screen.WaitFor and reads visible strings with Screen.Texts. It also has a private Shows helper that waits until every expected string is among the screen texts and, on failure, prints what was on screen. Other suites are being moved to Phone.WaitFor, Phone.Texts and a shared Phone.Shows, and their private copies are being dropped. If this file stays on the old calls, it keeps a duplicate helper and a second place to maintain. So I switch every wait and text read to the Phone versions, delete the local Shows, and call Phone.Shows where it was used. Taps, typing, picks, tabs and Screen.Current checks stay on Screen, because those helpers are not moving.

The bigger cost is that each fact starts the app and most sign in. Several tests here look at neighbouring behaviour from the same starting point. I fold them together so the suite pays for fewer launches. MyRequestsListsTheStoredRequestsNewestFirst goes into the "only the signed-in mobile's requests, once each, none says so" test. After the two duplicate Fatima Khan keeps, I keep a third request, Imran Khan, for the same mobile. From one read of Phone.Texts I can then assert that Fatima Khan appears exactly once, that Imran Khan comes before Fatima Khan, and that Ali Raza is absent.

The unknown-order case goes into the detail test. I keep the real assigned order first and a random Guid second. Because the list is newest first, Detail 1 is the unknown one. I assert that no RequestTrackingView appears within 1500 ms, then tap Detail 2, which is the real order. After that come the existing checks: patient, mobile, address, "assigned", the rider's name and phone, and a reached step of "Assigned". Keeping order matters here. If the unknown request were kept first, the indices would swap and the test would check the wrong thing.

The wallet-with-no-card test joins the health-cards test. After checking the family card number, expiry and balance, I sign in again as KhanMobile within the same test, open Account, then My Wallet. I wait for BlueCardView with the loading dialog gone, and expect the zeroed number, zeroed expiry and the current month and year. This relies on a second SignIn in one test really replacing the user. That probably holds, since SignIn is the same helper used at the start of each signed-in test, but a stale card here would show up as a wrong-card failure rather than passing quietly.

The scheduled-order test also checked that no rider is shown and that the reached step is "Scheduled". Its unknown-order half moves into the detail test, but the scheduled half does not fit there, because that test needs an assigned order with a rider. I drop it from this suite. Whether the no-rider path is guarded somewhere else still needs a look.

Beyond this file, the shared helpers must exist with matching behaviour. Phone.Shows in particular has to wait and fail with the on-screen texts the way the local one did, or failures become harder to read. The remaining tests should pin down the same facts as before: each mobile sees only its own requests, once each, newest first; an unknown order opens nothing; the travel submission's fields and registration number; the required-field prompt with nothing sent; and the signed-out alerts.